No automated test yet covers the game-over ending. A robot that loses its stability picks up debuffs. Once enough debuffs pile up, a countdown starts and runs down over the following mornings. When it runs out, the game-over story should play and the game should return to the title menu. At that point the run's own story progress is dropped, but the game-over story stays in the log and in the saved achievements. Today nothing checks this chain end to end, and the bad-ending story list is empty. That probably leaves the game-over story unrecorded. A player-driven test should prove the whole path works.

The test helpers already know how to start a new game and how to finish a run by resting every day. Both carry their own inline loops. `NewGame` runs frames while clicking on through the result message box until the first action slot waits and no conversation is running. `FinishARun` finds `BtnDaySkip` once, gives the morning a few frames, clicks, and waits for `pd.Turns` to grow. A game-over test needs the same two moves, plus "click through stories and results until something holds". So I pull them out as reusable pieces instead of copying them: `ReadUntil(done, maxFrames)`, `Rest()`, and `BackAtTheTitle(what)`. `NewGame` and `FinishARun` then call these.

Alongside the test I fill `END_BAD_AVG_ID_ARR`, which is empty today, with "11083". My guess is that the game-over story only gets recorded as a bad ending when its id is in that list. I still need to confirm that against how `DEBUFF_PARAMETER.GAMEOVER_AVG_ID` is used when the run is dropped.

I want the debuffs to arise the way a player would cause them, not by writing into `HasDebuffList`. A shortcut would skip the very code that turns lost stability into debuffs and starts `DebuffGameOverCountdown`. Changing parts is the lever the game offers. The first outing (`Spot_0`) plays story 13001, which hands out body 11102. With two bodies owned, the test swaps between them through the equipment window again and again until the debuff count reaches `DEBUFF_PARAMETER.LEVEL_DEBUFF.Count`.

The UI has a few snags. The window may already open on the body tab, so the test clicks tab 1 only when it is interactable. The list entry is matched by its displayed name from `GetLangText("EquipmentInfo", id + "_name")` rather than by position. After each execute, the test waits for the result box and then for an action slot state that is not running (`SlotWaits`). The swap loop is capped at 100 so a robot that never loses stability fails with a message instead of hanging.

I also check that `pd.Bugs` stays below the last `LEVEL_DEBUFF` threshold. That way the countdown is clearly caused by the debuff count and not by bugs. The countdown must then equal `GAMEOVER_TURN`.

After that, the player rests. Each morning, once `FirstActionSlotWaits` holds, the countdown must be exactly one lower, until it reaches 1. The last rest should trigger the game over. `BackAtTheTitle` then waits for `isGameStart`, the start menu showing, and no conversation running.

The final assertions pin down the outcome:
- the countdown is 0;
- `AVGLogList` has a line whose title ends with "/" plus the game-over id;
- `AchievementData.AVGList` keeps that id;
- the player's `HasAVGList` is empty, because the run was dropped;
- `Engine.Errors` stays empty throughout.